The bird nest pickable (Pickable_BirdNest_bal) has no test guaranteeing that it yields feathers and occasionally a crow egg. The vegetation drop fix should make the nest drop Feathers as its main item. It should also give a 10% extra-drop chance for a single CrowEgg_bal, and a regression test should protect this behaviour.

The test class already exercises vegetationDropFix through ApplySingle with a PrefabEditContext built around a bare GameObject and RuntimeRegistry.Prefabs. The earlier test's cleanup rebuilds the registry from ZNetScene.instance.m_prefabs and destroys the temporary prefabs. Nothing yet checks the bird nest mapping, so a typo in a prefab name or a wrong chance could slip through unnoticed. I am adding the test only, which probably means I still need to confirm that the fix handles "Pickable_BirdNest_bal" the way the test expects.

I follow the existing pattern. I create throwaway Feathers and CrowEgg_bal items with the Item helper and register them, so the lookup resolves to my instances and not to real game prefabs. I add a Pickable to a fresh nest object and apply the fix. The test should assert reference identity for m_itemPrefab, a drop chance of exactly 0.1f, and exactly one extra drop whose m_item is the egg, so duplicate or missing entries fail. The finally block restores the registry and destroys all three objects, even when an assertion fails.